In the setup method of scr_guessInputNoControls, two locals have misleading names. One is called `gameObject`, which shadows the inherited `gameObject` property and reads as if components were being added to this object rather than to the card machine. The other is called `original`, which says nothing about what it holds. Both should be renamed to say what they are, with no change in behaviour.

The setup method takes `multiplayer.cardMachine.gameObject` into a local called `gameObject` and then adds a BoxCollider and an scr_button to it. Because scr_guessInputNoControls derives from scr_baseGuessInput, and probably from MonoBehaviour, that name hides the component's own `gameObject` property. A reader can easily think the collider goes on the input object instead of the card machine. Any later edit in that method that means "this object" would also quietly pick up the card machine. The `original` local holds the "LobbySelection" prefab loaded from Resources before it is instantiated off-screen at 9999 on each axis, and the name does not say that.

I'm renaming them to `cardMachine` and `selectionMarkerPrefab`. I'm not using `this.gameObject` to get around the shadowing, because the real problem is that the name itself is wrong. Both locals are used only inside this block, so nothing else needs to change. The collider size, the button events and the marker's spawn position all stay the same. A quick play check should confirm that the card machine still gets the collider and responds to hover and press, and that the selection marker still spawns.